When a cheque is added, its expense item group lines are still written with the modify element name, which is wrong for an add request. Item group lines need to use the add element name when the cheque is added. They should keep the modify name when it is modified, so that the generated request is consistent.

Right now, inside the loop over check.ExpenseItemGroupLines, every group line goes through SalesGroupLineTransformer.BuildElement with LingoMapTransaction.elementNameItemGroupLineMod. The existing comment says this is deliberate: "always use the modify element name, even when the cheque itself is being added". The result is a mod-style line nested under CheckAddOrMod even when that parent is an add request. Mixing add and modify element names in one request is probably what the receiving side rejects or misreads.

The code already has an addRq flag that tells add from modify. The smallest fix is to choose elementNameItemGroupLineAdd when addRq is true and the mod name otherwise, and to reword the comment to match. I want to check whether other line types in this transformer hard-code the mod name in the same way. A test should build a cheque with expense item group lines in both add and modify mode, then assert the child element name in each case.